In the persistence code, the loops that walk the keys of the parameters, resources and resource-group collections cast each key to string even though the loop variable is already a string. The redundant casts add noise and analyzer warnings. The wanted outcome is the same behaviour without them.

Each of the three loops is declared as foreach over string keyName. It then assigns key = (string)keyName before calling int.Parse(key) and reading the value. Since keyName is already typed as string, the cast does nothing at runtime. It only clutters the code and probably trips a redundant-cast warning. Whatever conversion the collection's Keys needs already happens in the foreach declaration itself, so dropping the explicit cast changes neither behaviour nor exceptions. A key that is not a string, or that cannot be parsed as an int, behaves exactly as before.

I considered going further, for example dropping the separate key variable or switching to typed dictionaries. That would widen the change and touch how these collections are built elsewhere, so I keep it to removing the cast in all three places for consistency. No other files need to change. Existing tests that load parameters, resources and resource groups should still pass, because ids parse and values come out as they do today.